The migration wizard no longer matches the current Exchange provider library, which now names its store, provider and source kinds differently. The wizard still asks for the old default store, public store, Outlook and FENRELIA kinds, and for contact fields. It should open the mailbox store and the public store, list profiles and log on through RDO or the newer FENRELIA provider, and read the field set the data dictionary defines for public folders. This matters because the wizard has to build against the shared library and behave like the host, whose app.config settings already take these kinds by name (for example MailboxStore and RDO).

Today every constructor of ExchangeLogic builds two providers through ExchangeProviderCreator: one with ExchangeStoreType.DefaultStore for the user's own mailbox and one with ExchangeStoreType.IPM_PUBLIC for public folders. Each constructor then asks GetProperties for the field list and columns. It passes ExchangeSourceType.Contact with the given provider type in the user/server constructor, ExchangeProviderType.Outlook in the profile constructor, and ExchangeProviderType.FENRELIA in the FENRELIA constructor. The folder lookup switches on the same two store members. GetFolderContacts picks its provider by comparing the store type against them. GetUserProfiles opens a throwaway public-store provider of type Outlook to enumerate profiles.

The shared provider library now names these kinds MailboxStore, PublicStore, RDO, FENRELIA2 and AnyPublicFolder. The host's new external data reads ExchangeDefaultStoreType and ExchangeDefaultProviderType from appSettings by member name and falls back to MailboxStore and RDO. The wizard's ProviderType property is also moving to RDO and FENRELIA2. That leaves this class as the remaining place still using the old names, so it has to follow. The two stores are still the same two: mailbox for the user's folders and public for the migration target. So the mapping is one to one, and the switch in the folder lookup and the if/else in GetFolderContacts keep their structure and their branches.

Two spots are more than a rename. The profile constructor and GetUserProfiles hard-code Outlook, and profile enumeration belongs to the RDO provider the host treats as its default, so RDO goes there. The FENRELIA constructor should ask the data dictionary for FENRELIA2 fields so they match the FENRELIA2 provider actually created. The source type is the real judgement call. The constructor comment says the field list and Columns both come from the data dictionary for the provider type, so they stay consistent whatever source I name. I switch to AnyPublicFolder because the wizard targets public folders. That probably means GetProperties returns a wider or different field set than the contact-only one. I need to check that GetFolderContacts and the column mapping downstream still find the name fields they rely on.

I considered keeping the old members as aliases in the library so this file needs no edits. But the host already parses member names from configuration, and duplicate names would make those settings ambiguous. Mapping with casts or lookup tables inside the wizard would be the same mistake in another form. A straight rename keeps one vocabulary across host and wizard.

Edge cases: the default branch of the folder switch and the final else in GetFolderContacts still catch any other store type. I leave them alone, but a caller passing a store kind other than the two renamed ones still ends up there. Call sites in the wizard form that pass store types into GetFolderSubFolders or GetFolderContacts must use the new members too, or they will fall into those fallbacks. I still need to check those call sites. The entryId == null path for the mailbox store is unchanged apart from the case label.

A test should pin down a few things. A mailbox-store request must go to the provider created with MailboxStore, and a public-store request to the one created with PublicStore. GetUserProfiles must return profiles through an RDO provider. Each constructor must produce a Columns collection that lines up with its properties for RDO and for FENRELIA2 against the AnyPublicFolder dictionary entry. Finally, the contact fields the migration copies must still be present in that set.